The report UI code and its tests carry redundant casts and clumsy declarations: a cast of `results[1]` to `CompareResultNode`, `(string)` casts on values that are already strings from `ToString()`, and misleading local names. Tidy these so the code reads cleanly, without changing behaviour.

In the test, `GetFileSizes` returns a `CompareResultNodeCollection`, and the code casts `results[1]` to `CompareResultNode` just to reach `Differences`. If the indexer already gives back a type that exposes `Differences`, and probably it does, the cast is noise and can go. I still need to confirm what the indexer returns, or the test will not compile. The report code has the same kind of clutter. It puts `(string)` in front of `ToString()` results. `OnAllConnect` sets a node to null and then assigns it on the very next line. A local is named `m_RedundancyCount`, an `m_` prefix that makes it look like a field.

This is a cleanup only. I drop the casts, declare and initialise in one statement, and rename the local to `redundancy` while leaving the field `m_RedundancyForPrint` alone. I change no conditions or null checks. The existing test should still build and show the report the same way. That is the check that matters, since the behaviour must not change.